The submit widget class keeps several hand-written overrides in its auxiliary-methods section: resetting to defaults, collecting function usages from its event relations, and setting or refreshing its default "Submit" caption. These members probably now belong with the rest of the class's partial definition, as part of a wider reshuffle of model members across partial files. Left here, they are likely defined twice and the class will not build. The goal is for each member to exist in exactly one place while the widget's reset, function-usage and caption-rename behaviour stays exactly as it is today.

Today this part of the submit widget holds four overrides. ResetToDefault calls the base reset, then sets _name and _isDefault back to NamePropertyMetadata.DefaultValue and IsDefaultPropertyMetadata.DefaultValue. AddFunctionUsageInExpression walks EventRelations and forwards the call to each AbstractEvent, without calling the base. SetDefaultCaption sets Caption to "Submit". RefreshDefaultCaption builds the old default caption, which is "Submit" plus a space and Util.FormatObjectName(OldName), or plain "Submit" when OldName is empty. It rewrites the caption from Name only when the current caption equals that old default and is not "Submit" or "Submit1". One subtle case: with an empty OldName the old default is "Submit", which also counts as generic, so nothing is rewritten.

The rest of the model is being reorganised. ESpace gains its constructors and SetUpBeforeKey in another file, RebindManager and ReferersManager get OwnerESpace declared beside them, and RuntimeProperties moves next to ESpaceRuntimeProperties. The submit widget's overrides are probably part of the same move into the class's other partial file. Keeping them here as well would give duplicate member definitions. I could instead keep them here and drop the other copy, but that would go against the direction of the reshuffle, which puts members alongside the class's main definition. So this auxiliary section keeps only the scope-cache part, and I still need to check that the receiving file holds all four overrides with identical bodies.

What matters is that behaviour is preserved, not just that the code builds. Tests should pin down several cases. Renaming a widget whose caption is "Submit Save" to "Load" yields "Submit Load". A user-edited caption survives a rename. A caption of "Submit" or "Submit1" is never rewritten. Renaming to an empty name gives "Submit". ResetToDefault restores the name and the default flag. Function usages reach every event relation. I also need to confirm that nothing else in the project relied on these members being declared in this file.